The ability code no longer compiles against the current pathfinding and unit-animator APIs. Calls to GetReachableCells and SetState still pass optional named arguments those methods probably no longer accept. The build needs to pass again without changing how movement range or post-attack animations behave.

Three call sites here pass options that the current APIs probably lack. The reachable-cell query passes includeOccupiedCells: false, and the post-attack cleanup calls SetState(UnitAnimationState.Idle, force: true) on both the defender and the attacker animators. Sibling code has the same drift: one passes excludeCurrent: false, and another uses looping: where the parameter now seems to be loop:. The fix is to match the callers to the signatures as they are now. Adding the parameters back to the services would keep an API the rest of the code has probably moved away from.

The risk is semantic, not syntactic. I have to check that GetReachableCells now leaves out occupied cells by default. Otherwise units could be offered cells they cannot end on. I also need to check that SetState without force still resets flipX when the unit is already Idle, because the comment relies on that so the defender's sprite does not stay flipped. Tests should pin down that occupied cells are excluded from reachable cells, and that the defender's facing is back to normal after a hit.